The reports r351CarPlace, r352CarFaultEvent, r353CarSpeed, r1066CardLoad and r1067CarLoad do not build. They refer to a resource holder for their templates and logos, and to shared report name constants, and neither is declared anywhere. They should compile alongside the other reports.

This file currently ends with a small static class in lornerex.Welmerio whose logo property returns null. That is the pattern already used here for resources the build does not carry. The three car reports probably read their byte-array templates and the Logo32/Logo64 images through a Properties.Resources class in the welmerio.reports namespace. r1066 and r1067 read group and ID names such as groupAll, groupMoving, r1066ID, r1067ID and r20 from a shared holder. Because neither exists, the references fail to resolve.

I follow the existing logo => null pattern: the templates and icons return null, and each name constant is nameof itself, so its value is its own identifier. Callers then get null templates. Whether the report loading code tolerates null without throwing still needs a look. The call sites in these reports are also moving from ReportTools.XForm, XDateTime, rXXX.FormatDateTime_J and BoxPaste to ReportHelper.EditTextParam and SetDateValue, and those need checking as well. A test should confirm that the project compiles, that each ReportInfo constant equals its identifier, and that the resource getters return null rather than throwing.